In GetDeckParameters, the boolean parameter is named just `s`, so neither callers nor readers can tell what it controls without reading the method body. Give it a name that says it decides whether overflow moisture is read, so calls and the method itself are readable.

GetDeckParameters takes a bool `s` alongside the screen deck and its parameters object. Its only use is the guard around the overflow moisture read. When it is true, the method parses sd.DeckMoistureInOversize.Percentage. When it is false, sdp keeps whatever moisture value it already held. The name says nothing about that, and the existing comment has to spell out what `s` means. I'll rename it to read_overflow_moisture and reword the comment to use the new name. The comment needs to stay, because the "keeps its prior value" part is not obvious from the name alone.

Behaviour stays the same: the guard, the parse and the fallback all remain as they are. The method is private and callers pass the bool by position, so they need no edits. I should still check for any named-argument call using `s:`, which would break. The build is the real check here. No new test is needed, though an existing test of the true/false moisture behaviour would confirm nothing changed.